When log rolling fails, for example because the rotated name (the log file name plus ".1") exists and cannot be replaced, logging to that file stops for good and later messages are lost. A failed roll should leave logging running in the current file.

The roll code in LogFile first sets Writer to null. It then deletes the oldest rotated file, shifts ".1" through ".4" up one step, moves the live log to ".1", and only after all that opens a new StreamWriter. If any File.Delete or File.Move throws, the writer is never recreated, so the logger goes silent. The same pattern is in the other roller, which has FileLimit and DeleteOldFiles. I'll wrap the file moves in try and open the writer in a finally block. The exception still propagates, so the caller sees the failure. The next write then goes to the current, unmoved file. I'm not swallowing the error in a catch, because that would hide a broken rotation.

For the test, I'll delete ".1" and create a directory with that name, so the move cannot succeed. With LogRollSize set to 100, I'll write past the limit and assert that the last line, "again 201", still reaches the main file. The cleanup has to remove that directory as well, because File.Delete won't remove it.